The stream helper class in TORRORIO names its 32-bit unsigned and single-precision members in lowercase, after C# keywords: Readuint, Getuint, Writeuint, Setuint and Readfloat. Every other fixed-width member is named after the framework type it reads, such as ReadUInt16, ReadUInt24, ReadUInt40 and ReadUInt64. The odd names make the API harder to discover, and they break the naming pattern that callers rely on. The 32-bit members should be called ReadUInt32, GetUInt32, WriteUInt32 and SetUInt32, and the float reader should be called ReadSingle. Every decoder in the codebase should keep working unchanged.

Today the stream wrapper has methods like ReadUInt16, ReadUInt24, ReadUInt40 and ReadUInt64. The four-byte unsigned family, though, is spelled Readuint, Getuint (two overloads), Writeuint and Setuint (two overloads), and the float reader is Readfloat. Their bodies are trivial: BitConverter.ToUInt32 or ToSingle over Read(4), or BitConverter.GetBytes passed to Write or Set. So this is purely a naming inconsistency and involves no behavioural fault. The fix is to rename these members to match the .NET BinaryReader convention, which the other methods already follow: ReadUInt32, GetUInt32, WriteUInt32, SetUInt32 and ReadSingle.

I am renaming outright rather than adding new names and keeping the old ones as forwarding wrappers. The class is internal to TORRORIO as a partial class, and keeping both spellings would just carry the inconsistency forward. The cost is that every call site has to move at once or the build breaks. The decoders are full of them. There are list payload readers for float lists and for uint lists. Those include the variable-width lists, where ReadDBit chooses byte, UInt16, UInt24 or uint per element, and the wider variant where the 2 code means a 4-byte uint and the 3 code means UInt64. There are also the raw-attribute and neuron readers, where a 0xA0 tag reads a 4-byte length before Stream.Read. The length/skip helpers use Readuint for 4-byte sub-lengths. And the packed-integer reader ORs a Readuint result with c_N7's high bits shifted by 30 after a long cast.

The rename has to be purely textual. The (long) casts stay where they are, around the uint in BitConverter.GetBytes((long)...) and on c_N7 in the c_N7 combination, so the results keep the same types and values. Overload resolution for Stream.Read(uint) versus Read((long)...) is unchanged, because the return type is still UInt32. I also need to search the rest of the project, including the files not yet touched and any writer paths, for Getuint, Setuint and Writeuint callers. Those probably exist in the serialisation side and must be renamed too. Reflection or string-based lookups of these names would also need a check, though I don't expect any.

Since behaviour shouldn't change, a test should round-trip values through the renamed methods. It should write a UInt32 with WriteUInt32, read it back with ReadUInt32 and GetUInt32 (checking that Position is restored for Get), and do the same with SetUInt32 at an explicit position. A float read via ReadSingle should match BitConverter.ToSingle on the same four bytes. Decoding an existing sample containing 0xA0-tagged raw values and uint/float lists should produce the same tree as before.